In the results-locations window, typing a frame's length exactly as the table displays it can be refused as "not a location between 0 and its length" when the real length is slightly shorter than the rounded figure. Such entries should count as the frame's end.

Today the check accepts a location only within a fixed tolerance of 0.000001 in user units beyond either end, then clamps it between 0 and frames(i).Length. That tolerance has nothing to do with how the table formats lengths. If the real length rounds up in the displayed text, for example just under 4 shown as 4, then a user who copies that figure is turned away. I'll tie the upper bound to the same formatting the table uses. A value past the length is accepted only when u.ConvertToString for Units.ValueType.Length gives the same text for it as for the length. It is then clamped with Math.Min to the true length before conversion to consistent units. Anything below zero is now refused outright, and the lower clamp goes away.

Distinct on the converted values should still merge a clamped end with an existing one. In the scenario I'll set frame 2's cell to "0; 4.0004". The test should then assert that the analysis completes and that Stations_User_consistentUnits reads "0, 4". The existing refusal of "9" on frame 1 must keep its message.